Saving a poling test that recorded no pushes currently fails, so a test with no results cannot be stored or restored after a restart. It should save normally and keep all of its raw sensor data, because an empty test is still a valid record.

When the save code builds the start-stop window for raw data, it takes Results.Min of each PolingTestResult's Start and Results.Max of End. It adds TimestampOffset back to both and pads each side by 500. The comment already says this expects at least one result. With no results, Min throws on the empty sequence, so the save fails before any data is written.

I am keeping the window logic as it is and only guarding it with Results.Any(). When there are no results, start becomes int.MinValue and end becomes int.MaxValue. With nothing to bound the window, every raw key falls inside it, which keeps all the data instead of dropping it. I would rather not skip saving the data or filter it to nothing, because a test without pushes should still carry what the sensors recorded. I will update the comment to say this. A test should save a freshly seeded PolingTest with no pushes, check that SaveAll returns true, and check that the test comes back after a restart.